On Mono, the invoice grid loses its header "select all" checkbox, and clicking the "Ações" column no longer opens the note's menu. Both work on .NET. Columns need to be found by their bound property on every toolkit, so the grid behaves the same on both.

Callers find grid columns by name. frmNFCeApi looks up dgNotas.Columns("Selecionado") to place the header checkbox, and it compares Columns(e.ColumnIndex).Name with "Acoes" in CellClick. On .NET, auto-generated columns are named after their property. Mono's DataGridView names them after the DisplayName instead, so those lookups miss. The checkbox silently isn't added because the lookup returns Nothing, and the menu never opens. DefineColumnsLayout in LinhaGridUtil already walks T's properties to apply layout, so I'll rename every data-bound column with a non-empty DataPropertyName to that property name there. Unbound columns keep their names. This fixes every grid that uses the helper, not just this form.

In frmNFCeApi I'll also switch to matching on DataPropertyName through NameOf. That works even if a grid skips the helper, and it survives renaming a property. A test should check that after DefineColumnsLayout, a column whose DisplayName differs from its property name can be found by the property name.